Registry settings have two problems. First, code outside the class, including tests, has no direct way to build an Int32, Int64, Bool, String or Double setting for a given key and value name, so checking how a setting reads and writes takes extra plumbing. Second, Delete does not remove anything: the value stays in the registry and no error is reported. I want to construct each setting type from a key and a value name. I also want Delete to actually remove the value, while still staying quiet when the value is missing.

Delete currently opens the key through registryKey.GetNativeKey() and calls DeleteValue inside an empty catch. The comment on RegistrySetting<T> says GetNativeKey hands out a read-only key, and that it is null when the key is missing. DeleteValue needs write access. So when the value exists, the call on the read-only key fails, probably with an access error, and the empty catch swallows it. When the key is missing, the null key fails in the same way. Either way Delete silently does nothing, which explains the second problem.

The fix is to open the key the way SetValue does, through GetOrCreateNativeKey, which returns a writable key that already exists. A side effect is that deleting from a key that does not exist creates that key empty. I accept that, since SetValue would create it anyway, and I note it in the comment. I could instead add a writable-open-without-create path on the key type, but that means changing the key API for a small gain. Failure behaviour stays quiet. When the value is missing, DeleteValue still throws and the empty catch still swallows it, as it does for real access errors. The comment should now describe only those two cases, because the null-key case can no longer happen.

For construction, the settings set their fields registryKey and valueName somewhere, but the nested types have no constructor that takes them. I add a protected RegistrySetting(RegistryKey key, string name) that assigns both fields. The generic RegistrySetting<T> needs a protected pass-through constructor, because the nested classes derive from it rather than from the non-generic base. Each nested class then gets a public (key, name) constructor chaining to it. The existing constructor on the base stays, but RegistrySetting<T> and the nested classes lose their implicit parameterless constructors, so current ways of creating settings without a key and name stop compiling. Other subclasses elsewhere in the project probably rely on it, and that still needs a look.

Tests should cover three things. A setting built with the new constructor should write a value, read it back, and after Delete read the DefaultValue again; that proves the value really went away. Calling Delete a second time, or on a value that was never written, should not throw. Calling Delete on a key that does not exist should also not throw, and the test should accept that the key now exists empty. The test project disables parallel runs, which suits tests that touch shared registry state.